The local player's wind particles in Muck render with the game's own tinted colours, which clashes with the pack's look. They should be white instead. That covers the start colour, both ends of the colour-by-speed gradient, the renderer's material and its trail material, while keeping each alpha and the original streak texture. The game re-tints the particles during play, so the whiteness must also be reapplied. By the end of any frame the particles should be white again, not just once at spawn.

The only change is in this test file, and no other code file changes. I will write a test that checks behaviour the mod's code probably provides already, or that still needs a look to confirm. The test builds a player object while it is inactive. Under it sits a "Wind" child with a ParticleSystem, a tinted start colour, a colour-by-speed gradient and a grey Standard material with a texture. The test then attaches PlayerStatus with windParticles pointing at that child, activates the player and steps the scene. That matches how the existing tests drive the scene with Scene.Clear and Scene.Step.

The test should pin down several things. RGB becomes 1 and alpha is preserved: start alpha 0.6, gradient min alpha 1, max alpha 0.3. The shared material is replaced by one named "Other Muck White Vanilla Wind Material", because tinting the game's shared material in place would leak into other users. That new material must be white and still carry the same Texture2D instance, checked with Assert.Same and not just equality. The trail material must be white too.

The trickier case is the game re-tinting later. A one-time fix at Start would pass the first set of assertions and then fail silently in play. So after the first frame I set startColor to red, step again and expect white. The expected value is Color.white with alpha 1, because red's alpha is 1. The test cannot tell whether the reapplying happens in LateUpdate or elsewhere, so I only assert that the colour is white after a step.